Loading a value from text that uses Windows line endings (CRLF) fails for numeric, bool and binary items. The stray carriage return is treated as part of the value. Text saved on Windows, such as "LIST:{\r\nBOOL:0\r\nUINT4:7\r\n}", should load exactly as the same text with plain newlines does.

The token reader for numeric, bool and binary values scans space- or tab-separated tokens until it reaches the end of the string, a zero, a '\n', or MAX_ASCII_SIZE. The outer loop and the inner token loop both treat only '\n' as the line end. With CRLF input, the '\r' before the '\n' is not a space or tab, so it gets copied into the token. "0\r" then probably fails to parse, or it produces a bogus extra token. The simplest fix is to treat '\r' as a line terminator in both loop conditions. Treating it as whitespace in REMOVESPACE is the alternative, but that could let a token run on past a lone '\r'. I still need to check whether other readers, such as ASCII values and header lines, handle '\r' as well.

The test should load a CRLF list holding a BOOL and a UINT4 and expect a return of 0. It should also check that ToString gives the same result as the '\n' form, with no '\r' left in it.